In the team friend list, refreshing an online friend's item that was just invited brings the invite button back right away, because the invite cooldown is lost on every refresh. The cooldown should keep running for the same friend across refreshes and reset only when the item shows a different friend.

Right now the refresh method zeroes curDelayInviteTime whenever it is nonzero, on every call. So when the same friend's item is refreshed, the OnLine branch sees 0 and shows the invite button again, which wipes out the countdown. bIsNewFriend is already computed by comparing _userId with _info.userId, and the OnLine branch already checks it. The natural fix is to clear the cooldown only when bIsNewFriend is true. I prefer that to re-deriving the cooldown from elsewhere.

One case needs attention. The branch above OnLine hides inviteBtn and Obj_Invited and unregisters timeTimeDelegate, but with the new guard it would leave a stale curDelayInviteTime behind. So that branch should zero it too, once the timer is gone. Otherwise a later OnLine refresh could act on a countdown that nothing is ticking. A test should check three things. Refreshing the same online friend keeps the cooldown and the button stays hidden. Switching friends resets it. Going out of that offline state and back clears it.